Several game tests each hand-roll the same boilerplate to collect exceptions logged during a scripted play and unsubscribe afterwards. The duplication makes the tests hard to read and easy to get wrong, so exception capture should live in one shared place that every test uses.

Right now ThePlayerBuildsUntilNoBlockIsLeftWithNoRifleToFallBackOn, and the daily-chest test elsewhere, each build a list and an Application.LogCallback that keeps entries where type is LogType.Exception. Each subscribes it to Application.logMessageReceived, runs the play inside try, and removes the handler in finally. The asserts sit inside the try as well. That is the same dozen lines copied per test, and any slip, like forgetting the unsubscribe, would leak a handler into later tests.

I'll put a protected static ExceptionsDuring(Action) on the shared test base. It wraps the subscribe/run/unsubscribe sequence and returns the list, so the base file needs System.Collections.Generic and UnityEngine imports. In this test, only the scripted input goes into the lambda. The closing asserts move after it, so the handler is already detached when they run. In this test that means the "0" label check and the empty-exceptions check. The behaviour the test pins down stays the same: the BLOCK_1 count reaches "0" and no exceptions are logged.